The JSON writer code carries clutter that makes it harder to read and maintain. There are redundant casts, such as casting the model's root inputs to DexiAttribute, casting the model to IDexiAlternatives, and casting null to an Encoding when writing the file. The alternatives export also uses a needless scratch array and an extra block. Other parts of the library have similar throwaway temporaries. I want this tidied up so the code says plainly what it does. The JSON output and the saved files must stay exactly the same.

Today DexiJsonData's recursive branch passes `aModel.Root[i] as DexiAttribute`. The model export calls DexiJsonAlternatives with `aModel as IDexiAlternatives`. SaveModelToFile passes `(RemObjects.Elements.RTL.Encoding)(null)` to File.WriteText. I expect these casts to be redundant: the indexer probably already yields a DexiAttribute, DexiModel probably implements IDexiAlternatives, and a plain null should bind to the encoding parameter. I still need to confirm each with the compiler. If WriteText has an overload where a bare null is ambiguous, the cast has to stay. If Root[i] returns a base type, the `as` would hide a real type difference. A compile with no new errors or warnings is the main check.

Inside DexiJsonAlternatives, the method first creates `altsArray`, then opens a bare block and builds `alts` inside it. It assigns `alts` back to `altsArray` and returns that. The first allocation is thrown away, so returning `alts` directly gives the same result. Each `values` entry is also built into a local `val` just to be added on the next line. Inlining the DexiJsonData call keeps the same call order, so the per-alternative objects come out the same. The offset-alternative fallback and the bounds check on `aOffAlternatives` stay as they are.

The same cleanup fits elsewhere in the library. In the min/max scan, `lTemp` can go in favour of using LowFloat and HighFloat directly. The tick-label local, the ScatterAlternative local and the `lTemp` in the match decrement can go the same way. None of these should change evaluation, because each expression is evaluated once either way. A test should pin the output down. I would serialize a model with alternatives and selected/unselected entries under both structure formats, and compare the JSON text byte for byte with the current output. I would also check that SaveModelToFile still writes the same file content.